The SaasFeaturesPromo alert view models, and several other UI files, are split across two root namespaces. Some types already live under NorveVia.Kis.UI, for example the SaasFeaturesPromo Enums. This base class for the second version of feature promo alerts still declares itself under NorveVia.Draveza.UI and imports its services from Draveza namespaces. Everything in this area should use the Kis naming consistently, so that related types sit in one namespace tree and the leftover Draveza references stop causing confusion and mismatched imports.

Right now this promo alert base class declares NorveVia.Draveza.UI.Alerts.ViewModel.SaasFeaturesPromo as its namespace. Its first using directive already pulls in NorveVia.Kis.UI.Alerts.ViewModel.SaasFeaturesPromo.Enums. The remaining UI imports still point at Draveza namespaces: Common.Services.Purchase, OfferPrices.ViewModels, the FeatureUsageStatistics SaasFeaturesPromo namespaces, Purchase and TrialScenarios, Rebranding, ViewNavigation, and the Ucp ones. So one folder mixes two root names. The cause looks like an incomplete rename, not a design choice.

The fix is to move this file's namespace to NorveVia.Kis.UI.Alerts.ViewModel.SaasFeaturesPromo and point each Draveza.UI import at its Kis.UI counterpart. I am not adding aliases or global usings to bridge the two names. A bridge would only keep the old root alive. The sibling promo alerts are moving the same way: duplicate files, privacy cleaner and speed-up. So are the licensing and compromised-email view models and an offer-prices file. This file's namespace has to match its derived classes, or the base type will stop resolving for them. The NorveVia.Platform and NorveVia.UI.Platform imports belong to a different tree and stay as they are.

The rename only holds if every target namespace really exists under Kis.UI. The Ucp.Bl.PurchaseTool and Purchase.TrialScenarios imports probably need a look, because they are specific to this file. XAML DataTemplates or DI registrations that name the old fully qualified types also need a search. A full build is the main check. A test could confirm that the derived promo alerts still resolve this base class and that view lookup by type still finds their templates.